The material-position mismatch check does not work. When the scanned or selected material sits at a different position than the one the material expects, no mismatch popup appears and the operation goes on anyway. The check only fires in an odd case where the looked-up position has no name. The operator should be warned and stopped whenever the material's assigned position differs from the actual one.

In both places where l_MaterialPositonInfo is checked against MaterialInfo, the mismatch branch requires string.IsNullOrEmpty(l_MaterialPositonInfo.Position_Name) and a case-insensitive string.Compare that is non-zero. Because of that, a real mismatch between two non-empty names never reaches FORM_POPUP_MATERIALMISMATCH_CAPTION. The popup only shows when the looked-up position name is empty and MaterialInfo's name is not, which is almost the opposite of what is intended. The guard is on the wrong object and is missing its negation.

What the check should mean is this: if the material declares a position, it must match the looked-up one. So I guard on !string.IsNullOrEmpty(MaterialInfo.Position_Name) and keep the case-insensitive compare. When MaterialInfo has no position, the check is skipped, which probably means "no constraint". When the looked-up name is empty or null but MaterialInfo has one, string.Compare returns non-zero and the mismatch is reported. The same wrong condition appears twice, once as an if and once in an else-if chain, so both need the same fix. Tests should cover matching names that differ only in case (no popup), different names (popup and false), an empty MaterialInfo position (no popup), and an empty looked-up position against a set MaterialInfo position (popup).